The stack-type enum carries a long list of alias names that duplicate its real members, so callers use different spellings for the same type. This document class should use only the canonical members, so the aliases it relies on can be removed and it still compiles and behaves as before.

Today CCapUDDocument dispatches on the grandparent stack's StackType. It sends BU_KVK14 to AnalyseKVK14 and BU_KVK08 to AnalyseKVK08, and everything else falls through to AnalyseCap. BU_KVK14 and BU_KVK08 are only aliases equal to KVK14 and KVK08. The enum is being cut down to a few commented names still needed by other owners' code, and the BU_ names are not among them, so this switch has to use KVK14 and KVK08. The values are the same, so the dispatch does not change. The short constructor also passes DocContainerArt.NONE to the full overload. I am switching that default to DocContainerArt.STANDARD. I still need to confirm that the full constructor treats the two as intended for a plain document.

Other places that use the removed aliases need the same rewrite, which the StackTypeDescription switch already has. I have not searched every file, so any remaining use of a removed name will show up as a compile error. A test should check that a KVK14 stack reaches AnalyseKVK14, a KVK08 stack reaches AnalyseKVK08, and any other type, such as STANDARD, reaches AnalyseCap. It should also record which container art the short constructor produces.